The boot test for first launch and restart checks too little. Right now it only confirms that the server holds exactly one user whose id matches the client's. It does not confirm that the stored session token belongs to that user, that player preferences are written to disk, or that fields placed on the first island still grow wheat after a restart. Regressions in any of these areas would go unnoticed, so the test should cover them.

Right now the first-boot part of the test takes the lock on server.State and asserts that `Users.Single().userId` equals `PlayerController.sInstance.m_UserId`. That proves one account exists, but it says nothing about whether the client kept the right credentials. The better check is to look the user up with `server.State.FindById(userId)` and compare its token to `CookieManager.I.MainToken`. That ties the client's token to the server record. It also stops depending on there being exactly one user, which is brittle if other setup ever creates more. A lookup by id would probably fail on its own if the user were missing, but I should check what `FindById` returns for an unknown id, so that the failure message makes sense. I also want to check that preferences actually reach disk, so I assert that PlayerPrefs.json exists under the `data` directory after the first run. I'm assuming `File` and `Path` are already available through existing usings.

After the restart, the test already compares placed objects and the map grid. What it doesn't check is the state inside each field. So after `Run(60)` I assert that every `FieldManager` under `GameController.sInstance.m_FieldBox` has `m_GrowItem` set to `ItemList.WHEAT`. That pins down that the crop choice survives a reload. One thing to watch: `Assert.All` passes without complaint on an empty collection. The earlier placed-objects checks, which include FIELD entries, should mean fields actually exist here, but that is worth confirming.